The hamstrung injury test only reads the player's speed value back and never checks that the character actually moves slower. I want it to prove the penalty by having the player walk and comparing the distance covered before and after the injury. Any class choice screen has to stay out of the way, because it would hold the controls and stop the walk.

Right now the test compares `player.GetSpeed()` before and after applying hamstring and sunder, expecting a factor of 0.75. That only shows the getter is patched. It doesn't show that movement is slowed in play, so a penalty applied to a value the locomotion code never reads would still pass. I'll drive real input instead. A local `WalkForward` helper records the position, holds W through `Input.SetKey` for 50 frames, releases it, runs one more frame so the key-up is seen, and returns the distance walked. The test walks once before the injuries and once after, then expects the second distance to equal 0.75 of the first.

Two edge cases need handling. First, if the player doesn't move at all, the baseline is 0 and 0 × 0.75 = 0 passes trivially, so I'll assert the baseline distance is over 1. Second, the RP class feature probably opens a choice screen that holds the controls and also adds class speed, so I'll turn it off with `EnableRPClasses = false` in the `[00. Modules]` section. The railgun drain test has the same problem with input-driven controls, so it gets the same module switch and presses Mouse0 instead of calling `SetControls`. The armor check stays as it is.